The Enhanced printer's settings offer no way to switch barcodes off: the barcode type list starts at Code128C. The barcode type names it walks have also changed (QRCode is now QR_Code). The list should offer "None" plus every type through QR_Code, and each choice should save back correctly.

Today the control fills barcodeTypeComboBox by incrementing a BarcodeType from Code128C up to and including QRCode. UpdateCfg walks the same range to turn the chosen text back into a value. The barcode enum now begins at None and ends at QR_Code, so the old bounds no longer match its ends. A config holding None would also have no matching entry in the list, so it could not be shown or chosen. The MultiLabel control moves to the same None..QR_Code bounds, and the Label control now walks from None up to, but not including, Mail_Program.

I'll keep the increment loop rather than switch to Enum.GetValues. That matches the sibling controls, and the two loops stay mirror images, which matters because the text round-trip depends on both using identical bounds. The loop still assumes the values between None and QR_Code are contiguous. I need to check the enum's declaration order for gaps, and for aliases whose ToString would differ from the stored name. A test should check that the list runs from None through QR_Code, and that every entry, None included, maps back to the same value in UpdateCfg.